The comments above the reconnect tests start with internal journey codes such as "J18/J19", "J18 in game", "J18 after a restart" and "J8 on the missed result". Those labels mean nothing to someone reading the file today. They should come out, so each comment reads as a plain description of the scenario being tested. The same clean-up is probably needed in other test files.

The header comment of ReconnectTests and the comments above several [Fact] methods open with codes such as "J18/J19:", "J18 in game:", "J18 after a restart:" and "J8 on the missed result:". The rest of each comment already describes the scenario in words: the server lost and back, bob's change reaching the server before a restart, alice gone mid-game and bob winning by her absence, a missed win with 炸清 and no 接清. The codes add nothing a reader can look up from this file. They also tie the tests to a numbering that may drift.

One option is to expand each code into a longer explanation. The prose already carries that meaning, so I will just drop the prefix and capitalise the first remaining word ("The server", "In game", "After a restart", "On the missed result"). I will leave the wording, including the Chinese terms, untouched. The code does not change at all. No test names, assertions or Player.Exceptions checks are affected, so no new test is needed; the suite only has to build and pass as before. Other test files probably carry the same J-codes and still need a look so the clean-up is consistent.